When a page is opened directly, for example by a signal that shows the level selection page, and nothing is on the back stack, pressing its Back button throws an error and leaves the player stranded on that page. Back with an empty history should return to the main menu.

The Back handler hides the current page by deactivating the parent of _Obj. It then walks lastPage_opened, keeping the final entry in last_open_obj, and removes the entry at Count - 1. last_open_obj starts as null. When a page was shown without anything being pushed onto the stack, Count is zero. The loop never runs, so last_open_obj stays null, and RemoveAt(-1) throws. The page is already hidden by that point and nothing reopens, so the player ends up on a blank screen with an error logged.

The cleanest fix is to treat an empty history as "go back to the menu". I will initialise last_open_obj to Menu_Ui so the existing last_open_obj == Menu_Ui branch reopens the menu. I will guard the RemoveAt with Count > 0. This keeps the non-empty path exactly as it is. I also need to update the comment to describe the new behaviour. A test should open LevelSelectionPage via the signal, invoke its Back_btn, and assert that the page is hidden, MenuPage is shown, and no errors were logged.